The canvas hotspot define that tests build for an MIManager prefab has canvas twins for text, image, audio mark and scene link hotspots, but none for quizzes. When a scene is loaded with the canvas variant, a quiz hotspot has no canvas view to map to. So the canvas UI path for quizzes (question, answer buttons, their layout and fading) cannot be exercised the way the other canvas hotspots are. The canvas hotspot list should also offer a quiz entry, with a fully wired quiz box view and audio point, so quiz behaviour can be checked on the canvas path too.

BuildCanvasHotspotDefine fills an elements array indexed by keys, with canvas twins for the hotspot kinds that have one. Today it sets the audio mark entry via UIHotspot<Hotspot_AudioMarkUI> and returns, so the "quiz" key, which I expect is among the keys, stays empty. A canvas-mode scene with a quiz therefore has nothing to instantiate. The doc comment lists text, image, audio mark and scene link, and it should name quiz as well.

I follow the pattern the image twin already uses. That helper builds a box through BoxUI<T>, sets its serialized fields with Build.Set, then makes the hotspot through UIHotspot<T> and points it at the box prefab and the shared audioPoint. For the quiz I build a QuizBoxUIView with a "Question" child carrying an Image, a Text under it, and an "Answers" child carrying a GridLayoutGroup and a CanvasGroup. The view's fields are questionText, questionTextBackground, questionContainer, answerGridLayoutGroup, answerScripts and answerCanvasGroup. I could reuse a single answer button, but the view probably expects a fixed set of answer scripts it enables per question, so I create four buttons. Each gets a QuizBoxUIAnswer wired to its Button, a BoxCollider, its child Text and its Image. A collider is probably needed because gaze or raycast selection hits colliders. Four is a guess at the maximum number of answers, and I should check that against how the view handles more answers than slots.

The field names passed to Build.Set are strings. A typo would leave a field null without a compile error. I need to confirm that each name matches a serialized field on QuizBoxUIView, QuizBoxUIAnswer and Hotspot_QuizBoxUI, including quizBoxUIPrefab and audioPointPrefab. I also need to confirm that the keys list really contains "quiz", because otherwise IndexOf returns -1 and the assignment throws.

Tests should start scene 102 in canvas mode. The Start102 helper is gaining a canvas flag for this. The tests should then answer a quiz through the canvas view and check question text, answer text, answer colours and fading. Going round the tour would show that pooled quiz views are reused without stale state or exceptions.